When a host's event handler vetoes opening a filing that does not exist in storage, asking the session manager for that filing fails with an unrelated null-reference crash. The caller should get the usual filing-closed error carrying the host's message. That way a veto is reported the same way whether or not the filing was ever stored.

When `this.events.OnOpenFiling` returns false, the session manager casts `filing` to `ICleanable`, calls `Cleanup()`, then calls `session.RemoveFiling(filing.FilingID)` before throwing `FilingClosedException(message)`. For a filing absent from storage, `filing` is probably null at this point. Both the `Cleanup()` call and the `filing.FilingID` read then dereference null, so the caller gets a NullReferenceException and never sees the veto. I could guard the whole block with a null check, but the session entry still needs removing and the exception still needs throwing. So I make the cleanup null-conditional and take the ID from `request.FilingID`, which holds the same value and is always present.

The test needs an event manager that always vetoes. `EventManager.OnOpenFiling` is probably not virtual, so my subclass hides it with `new` and re-declares `IEventManager`. That way interface dispatch reaches the override. I build a `SessionManager` with default providers and this veto, and request a freshly generated filing ID that cannot be in storage. The test asserts that `FilingClosedException` is thrown and that its message is exactly "closed".